The region picker adapter (province/city/district list) carries its own copy of the list storage, activity reference, and Count/GetItem/GetItemId plumbing that other list adapters already share. It should use the project's common generic adapter base so the boilerplate lives in one place.

Right now SelectAddress_Adapter derives straight from BaseAdapter. It keeps a private activity field and a public lists of Dlqyb, and it overrides Count to return lists.Count, GetItem to return lists[position], and GetItemId to return the position. None of this is specific to the address picker. The project already has myBaseAdapter, which is probably generic over the item type and takes the activity in its constructor. I plan to derive from myBaseAdapter<Dlqyb>, pass aty to base(aty), and drop the duplicated members. SelectFunc, level and GetView stay as they are.

GetView and outside callers still use activity and lists. So I need to confirm that myBaseAdapter exposes members with exactly those names and the same visibility: lists must be public or accessible, with a List<Dlqyb> type. If the names differ, every reference needs updating. I also need to check that the base's Count, GetItem and GetItemId behave the same way, so a test should confirm that the picker still lists provinces and that tapping a row passes the right ID to SelectFunc.